When a player shows their ID, the other player can see the wrong license. If the character's license list starts with another type, such as a CDL, or with one from another character, that entry appears instead of the character's own driver's license. The ID card should always show the character's own driver's license.

The showid path probably takes the first entry in the character's Licenses array as it comes in with PD:Framework:CharacterChanged. That array can hold several license types, and the list a client reports can hold entries whose CharacterId is not the character's own. So the card can show a license that is not the holder's driver's license. The fix I intend is to pick the license whose type is the driver's license and whose CharacterId matches the active character. I prefer this to trusting the list order. I still need to check how the server stores the active character from that event, and whether it should read licenses from its own data.

For the test, I extend the existing showid scenario. I parse Jane's character, put a CDL owned by character 2 at index 0, resend CharacterChanged, and run showid 2 again. The test then asserts that player 2's NUI still shows DisplayId DL100001.